The rewrite path in LocalAi does redundant work. The model file path for the active release is recomputed several times in one rewrite call: for the existence check, the integrity check and starting the engine. The per-segment instruction from RewritePolicy.Instruction is also rebuilt for every segment, although mode, target language and the quotes flag never change inside the loop. Each value should be worked out once per call and reused, with the same messages, checks and output as today.

Right now the rewrite entry point calls ModelPath(profile, release) three times: in the guard that throws "Run Initial setup first.", in the IntactAsync check, and in the Engine.StartAsync call. The inputs do not change between those calls. In RewriteTextAsync, the loop over segments calls RewritePolicy.Instruction(mode, target, quotes.Count > 0) on every pass, and none of those arguments vary with the index. That instruction then serves as the base that the Translate branch appends adjacent-context text to.

For the path, I'll compute it once into a local before the guard. release can be null there, and the guard tests it only after the record.Runtime check, so I can't call ModelPath unconditionally. I'll make the local nullable and set it to null when release is null. File.Exists accepts null and returns false, so the guard behaves the same. The guard throws when release is null, so later uses can safely apply the null-forgiving operator. For the instruction, I'll hoist the call above the loop into a base string. Each iteration copies it into its own instruction variable. Because strings are immutable, the += for Translate only affects that iteration's copy and never leaks into the next segment. That matters, because the context appended for one segment must not pile up across segments.

Nothing else needs to change. A test should check that a multi-segment Translate request gives each segment exactly one reference clause, not an accumulating one. It should also check that a missing release or missing model file still yields "Run Initial setup first."